The base-class helper `IsLslfXxwlQy` runs a check and stores results on the account. It reads like a boolean query, though, and it shares its name with the account's `IsLslfXxwlQy` field that the callers read right after calling it. Callers should read clearly as "run the check, then read the result".

The shared base class has a protected void method, `IsLslfXxwlQy(ReportHelper)`, that calls `AccountBusinessLogic.Instance.CheckXxwlQy` on the current account. A second overload takes a begin and end date and fills in `IsLslfXxwlQy2`, `Phjmssqmin` and `Phjmssqmax`. Neither overload returns anything. Yet the name matches the account property `account.IsLslfXxwlQy`, which two forms compare to 1 or 2 straight after the call. So a line like `IsLslfXxwlQy(Helper)` looks like a discarded predicate rather than a step that has to run first. One form even needs a comment explaining that ordering. In this form the call sits inside the general-taxpayer branch that excludes the 410–413 registration types, and it is easy to mistake for dead code.

I'll rename both overloads to `CheckLslfXxwlQy`, which matches `CheckXxwlQy` and the "检测" in the doc comment. I'm leaving the account property's name alone because the forms read it directly. Every call site changes: this one, T061001005, both T161001001 files, T161001002 and T061013047. Nothing else about behaviour changes. A build is the real check that no old call remains. Existing tests that assert `Jzzcsyzt` after the check should still pass unchanged.